On this form the contact row (联系人, 手机, 电话) and the 地址 field sit too high in the panel. They crowd the fields above them instead of forming their own rows, so the screen is hard to read and the inputs are awkward to click. All four fields should move down to a clear position below the upper content. Labels should stay lined up with their text boxes, and the three columns should keep their current horizontal positions and sizes. Nothing about how the fields behave or what they hold should change.

Right now the contact labels are placed at y 41 and their text boxes at y 38. That gives three columns: label at x 5 with box at x 100, label at x 265 with box at x 360, and label at x 525 with box at x 620. The 地址 label and box sit one row lower, at y 71 and 68, a row pitch of 30. Every label is 92×20 and right-aligned. Every box is 150×23 and wires TextChanged to _changeConfrim. That band near the top is probably shared with other content in the same container, which is why the fields look crammed.

The fix is purely positional. I'll move all eight controls down by the same 42 pixels. The contact labels go to y 83 and their boxes to y 80. The 地址 label goes to 113 and its box to 110. One shared offset keeps the 3-pixel step between each label and its box, so the right-aligned text still lines up with the box. It also keeps the 30-pixel pitch between the contact row and the address row. X coordinates, sizes, text, TextAlign and the event hookups stay exactly as they are.

I could convert this area to a TableLayoutPanel or reorder the rows. That would mean reworking every control around these ones, and the rest of this setup code places things with absolute Location values. Moving the coordinates matches the existing style and keeps the change small. I still need to check which controls live around y 38–68 so I know 42 pixels really clears them. I'll also check the neighbouring ql2KLZR0ckB, which is set invisible here, to make sure it isn't what I'm actually colliding with.

The main risk is pushing the problem downward. The controls that come after the address field, starting with lblfRvKYvRNegR, need a look to confirm nothing now sits at or near y 110–133. If something does, it has to shift too. The container's height probably also needs checking so the moved rows aren't clipped or don't force a scrollbar. Tab order comes from control order, not position, so it should be unaffected, but I'll confirm it still runs left to right and top to bottom. The goods rows on the consignment form can now hide their second and third lines when the note has fewer details. That is independent of this layout, but worth glancing at on the same screen.

To verify, I'll open the form and check that the bounds of the four labels and four text boxes don't intersect any other visible control in their container. Each label should share a bottom edge with its box. Typing in any of the four boxes should still fire _changeConfrim. The columns should still line up with any other rows that use the same x offsets.